When a character gets in or out of a vehicle that has no vehicle audio component, or no tire effects component with the siren, the code throws a null reference exception. Entering and exiting should work for vehicles without these optional components, so such vehicles can be set up.

In the controller-switching code, m_VehicleController and m_VehicleCameraController are toggled by activeOrInActive, and m_VehicleAudio is toggled the same way with no check. On exit, after SwitchControllers(true) and the UI calls, the code fetches VehicleTireEffects from the vehicle's GameObject and calls SirenOFF() on the result directly. Either component can be missing on some vehicles. Then m_VehicleAudio is probably never assigned, the GetComponent call returns null, and the switch aborts part way. That can leave the character and vehicle controllers out of step.

I'm guarding both uses with null checks so missing components are simply skipped. The CarAttack lookup just below already does this, so the change matches the pattern in the file. I'm not adding RequireComponent or making the components mandatory, because the aim is to allow vehicles without them. A test should enter and exit a vehicle with no audio and no tire effects and confirm there's no exception and the controllers switch correctly.